Several tests in the MAUI test suites pin behaviour we don't want to guarantee, or depend on real device services. In the call tests, one test treats a NullReferenceException from `OnMessageReceived` after `EndCall` as the expected result. Another fixes the exact state sequence and a still-set channel after ending a call. A third drives the real ringtone, vibrator and audio manager. Similar tests exist for scheduled local notifications and cached feature extensions. These tests should go, leaving a suite that checks only intended behaviour and runs reliably.

Right now `EndCall_ReportsLeaving_ThenLeft` asserts that `EndCall` sets `HasCallEnded` and emits exactly `PeerLeaving` then `PeerLeft`. It also asserts that `context.Channel` is still non-null afterwards. That last point is incidental state, not a contract. The teardown test after it ends by asserting that `context.OnMessageReceived` throws `NullReferenceException` once the call has ended. That turns a crash into required behaviour and would block any fix that makes late messages harmless. I am dropping that assertion and keeping the single "ended" message check above it, which is the real point of that test.

`Ringtone_Vibration_AndAudioFocus_FollowTheirStartAndStop` resolves the ringtone, vibration and audio-focus services. It then inspects the platform `Ringtone`, `Vibrator` and `AudioManager` for playback, a fixed pattern and a focus value. It depends on `Platform.CurrentActivity` and real system services, and it obtains the audio manager through `Context.BelroTo`, whose meaning is unclear. I could rewrite these tests against fakes, but the existing shape would still tie them to the same platform details, so I am removing them rather than patching them. The same reasoning covers the notification test in the services tests. That test schedules a request 70 seconds out and then checks pending and delivered lists on the real `LocalNotificationCenter.Current`. Once it is gone, the `LocalNotificationCenter` alias becomes unused and should go too.

In the data-collection tests, `DeselectingDropsEachFeaturesCachedExtension` asserts reference inequality of cached extensions after `Deselect`. That is a caching detail, so it goes as well. The `InlineDispatcher` helper at the bottom of the wellbeing tests file is probably unused once these tests go. I still need to check that nothing else in the test projects references it before deleting it. Afterwards, the remaining call tests should still build, and nothing else should rely on the removed `using` aliases.